When the sell page opens and reading the till's device record, counts or first search page fails, the exception escapes silently. The shift and health panels never load. The cashier should instead see a notice, the failure should be logged, and the rest of the page should still load.

LoadAsync awaits _device.GetAsync, sets _tillName and TillLine, then calls RefreshCountsAsync and SearchAsync, and only after those reaches Shift.LoadAsync and RefreshHealthAsync. Nothing awaits LoadAsync, so if any of the first steps throws, the exception probably ends up unobserved or at the dispatcher. The cashier gets no explanation, and the shift and health steps are skipped. I will wrap only the device, counts and search steps in a try/catch. On failure it logs a Serilog warning and sets Notice to a message that includes ex.Message. I keep Shift.LoadAsync and RefreshHealthAsync outside the catch so a broken data read does not also hide the shift. Catching inside each callee would scatter the handling, and one block here keeps it in a single place.

A test should make GetAsync or SearchAsync throw and then check three things: Notice is set, the warning is logged, and Shift.LoadAsync still runs. It should also confirm that a null device still gives an empty TillLine. The same concern about startup failures is handled separately in App.